Zooming the preview with the mouse wheel misbehaves after the control has been moved to a different parent: one notch zooms more than once, and the point under the cursor drifts instead of staying fixed. A wheel notch should zoom exactly one step, around the point under the cursor, however many times the preview is reparented. Related housekeeping: renderer setup failures vanish silently, and resources and lookup-table updates are handled carelessly.

The control subscribes parent_MouseWheel to its own MouseWheel event in control_ParentChanged and never unsubscribes first. Each reparenting adds another handler, so one notch runs the zoom once per parent change. I unsubscribe before subscribing. This keeps the subscription where it is and makes it idempotent. Removing a handler that was never added is harmless. The handler also shifts e.Location by -Left and -Top. Since the event comes from the control itself, the location is already in its client coordinates, so that offset moves the anchor by the control's position. I drop the offset.

While I'm here, several smaller issues need fixing. The design-mode paint creates a SolidBrush on every paint and never disposes it, so I wrap it in a using. The bare catch around renderer creation swallows every failure, so I catch the exception and pass it to Util.Log.WriteException while keeping the fallback behaviour. The lookup-table texture setup overwrites _lutTexture without freeing a previous one, so I free and null it before creating the new one. UpdateLut raises _updateLut before copying the data. Whatever checks the flag, probably the render path, could read a half-copied table, so the flag goes after Array.Copy.

A test should place the preview at a non-zero location such as (100, 50) and add it to one panel and then another. It then sends one wheel notch at a point. It should assert that the zoom factor rises by one 1.2 step from the fitted value, and that the data point under that window point is the same before and after.